The explosion damage script is hard to read and maintain. Its fields use fully qualified framework type names where C# keywords would do, its GameObject reference has a stray verbatim "@" prefix, and each damage call wraps the component lookup in a redundant outer cast on top of an "as" cast that already gives the right type. I want the script written in ordinary idiomatic C#, in line with the other gameplay scripts getting the same cleanup. Behaviour, serialized field names, types and default values must stay exactly as they are, so existing scenes and prefabs keep working.

Damage_Explosion declares attackerType and damage as System.Int32 and mainTarget as UnityEngine.@GameObject. In the hit-handling branch, each damage call casts the result of GetComponent(typeof(X)) with "as X" and then casts that result to X a second time before calling UpdateHealth. The Allies branch handles the Player, UnitPlayer and CastlePlayer tags. The other branch handles Enemy, FortressEnemy and CastleEnemy. None of this is wrong at runtime. It is just noise, and it makes the real logic, the tag checks and the damage sign, harder to see.

The fix is purely cosmetic. System.Int32 and int are the same type, and the "@" on an identifier that is not a keyword changes nothing, so Unity keeps the same field names and types and serialized data should load as before. I am keeping the default attackerType = 1. The outer cast adds nothing because "as" already returns the target type. Removing it keeps the same null behaviour: a missing component still gives null and a NullReferenceException at the call site, as it does today. I considered moving to generic GetComponent<T>() or TryGetComponent with a null guard. A null guard would change what happens when a tagged object lacks the script, so I am leaving that for a separate decision and keeping this pass strictly behaviour-neutral.

The same treatment is going through the related scripts. ArrowScript and CutSceneController get keyword aliases, and they and Display lose the "@GameObject" prefix in the same way. ArrowScript also drops a redundant comparison of isTower against a local that is always true. Damage_Explosion is referenced from ArrowScript as a private field, so its public surface must not shift. Renaming or retyping a field here would break that reference or the inspector values.

Testing is mostly about unchanged behaviour. The project should compile cleanly. A prefab with this component should still show attackerType, explosiveTarget, mainTarget and damage with their saved values. An explosion near each tagged target type should still reduce health by damage and pass attackerType where it did before. The mainTarget should still be skipped.